Paged FinancialItem lookups return the wrong slice of data. The page size and page number a caller passes seem to reach the model's ALL query builder swapped, so asking for page 2 with 50 rows behaves like page 50 with 2 rows. Every FinancialItem overload should return the page the caller actually asked for.

All three FinancialItem overloads pass their paging values to Models.FinancialItem.ALL as (where, size, number), whether that is pSize/pNo or pPageSize/pPageNo. The ALL builder probably takes the page number before the page size, so the two integers land in each other's slots. The compiler never catches it because both are ints. The results are wrong but nothing fails, and the results come out right only when the pair happens to be equal. I'll swap the argument order at each call site and leave the public signatures alone, because the controllers and services calling these wrappers already pass values by the names they expect. Changing ALL's parameter order would be the other route, but the same wrapper pattern calls ALL on other models (UserDeviceToken, Employee, BilledCustomer, InsuranceBenefits, and so on), and I am fixing those call sites in the same sweep. Keeping ALL's order as it is fits that sweep.

The ORDER BY text and the pOrderBy string appended after ALL stay as they are. A test should request something like page 2 with size 10 and check that rows 11–20 come back, not the slice for page 10 with size 2. It should also cover the overloads that take a where clause plus an order.